There are two problems in the diagnosis and TTE script code. First, the isolation-setting frame loses its sign. When the sign flag is 1 and the value is 5, the second byte should be 0x85, but the sign never shows up in that byte. Second, when several script checking threads wait for the same incoming frame, the matched-thread count misses the last matching thread. That means two matches are counted as one, and the runner never stops on the ambiguity. Both need to behave correctly, and a test should prove it.

SendIsolationSetting builds its second byte as value plus singFlag shifted left by 8, then casts to byte. A shift of 8 puts the flag entirely above the low byte, so the cast throws it away, and sign 1 with value 5 comes out as plain 5. The sign belongs in the top bit of that byte, so the shift has to be 7. That gives 0x85 for value 5 and sign 1.

In TTE_testMsgReceive, sameMsgThreadNum is reset to zero for every frame. A thread that matched is only counted when the loop moves on to the next thread, so the last matching thread is never counted. I am adding one increment after the loop, guarded by sameMsgNumStatisticFlag, and I am updating the comment to say so. I am not restructuring the loop to count on the match itself, because that would change how the flag is used inside it. Whether the flag is cleared correctly between threads still needs a look.

The test sends the isolation setting through the file bus peer and checks that the frame on DIAGNOSISSTANDARDTXID is exactly the DIGNOSIS_ISOLATION byte followed by 0x85. It then installs a checkDict with two threads. Both match that frame, one on its id alone and one also on its first byte. It feeds the frame to TTE_testMsgReceive and expects a count of 2. Afterwards it restores checkDict and resets sameMsgThreadNum to zero so that other tests are unaffected.